On the document search page, typing an impossible date into the from or to box (such as 2024-13-01 or 2024-02-30) breaks the search instead of returning results. A box holding something that is not a real date should simply set no bound, so the list still shows.

Today the filter only checks whether txt_from and txt_to are empty. A non-empty from value goes straight into the adddate>= comparison as text, so the database probably rejects a malformed date. A non-empty to value goes through DateTime.Parse before one day is added, and that throws a FormatException on anything unparsable. In both cases the user gets an error page instead of the list. I will gate each bound on DateTime.TryParse, so unparsable input leaves that side open. For the to bound I reuse the parsed value and add one day, which keeps the inclusive end-date behaviour. For the from bound I keep the existing quote-escaped text, now only reached once it parses. TryParse follows the server culture, as Parse already did.

The test should post 2024-13-01 and 2024-02-30, then check that an entry excluded by the earlier date filter shows up again.